In CaseUpdateModel, the private field that caches the auto-save key has a cryptic name (`qcl`). It tells a reader nothing about what it holds. The field should have a descriptive name that matches the public `AutoSaveKey` property, so the lazy caching is obvious. Behaviour must not change.

Right now `AutoSaveKey` returns `qcl ??= BuildCaseCreateAutoSaveKey()`. The key is built on first access and then cached in a private nullable string. The doc comment already says the key comes from the state at that moment and does not follow later changes to contract, category or devices. The name `qcl` is unclear and hides that caching, so someone could easily reset or reuse the field without seeing it backs a stable key. I'll rename it to `autoSaveKey`, the camel-case backing name for the property.

This is a private rename only. The public `AutoSaveKey` signature and the `??=` semantics stay the same, so callers and persisted draft keys are unaffected. I still need to search the rest of the class, including other partial files, for any remaining `qcl` reference. Any I find must be updated, or the build breaks. A test should confirm that `AutoSaveKey` returns the same value on repeated calls after contract or category changes. An existing one may already cover this.